Data-adaptor rows still check data types by names that no longer match the project's data type set. This file tests for enum types as EnumString/EnumDecimal and for money as MonetaryString. Sibling row and adaptor code tests the same things with other names (TextBoolean/TextEnum, Decimal). The rows should work with the current categories: enumeration and QName for enum-like values, numeric for numbers. Then DPM enum label handling, empty-cell-to-zero for non-DPM numbers, and validation input behave the same everywhere and the code builds.

Today the row asks one question in four places: is this an enum type? It asks it by checking DataType against EnumString or EnumDecimal. When the answer is yes, the DPM path stores the fetched enum label as AdaptorLastReadValue. The fetched value is then matched to an enum member through GetEnumMember. Validation checks the raw DataAdaptorFetchedValue instead of the culture-formatted text, and the saved-value display goes through enum member lookup. A separate check, for non-DPM documents only, turns an empty fetched MonetaryString into "0". The sibling row class asks the same enum question with TextBoolean/TextEnum, and the adaptor's zero rule uses Decimal. That mismatch suggests the data type set has been reshaped into enumeration, QName and numeric. It should probably be confirmed against the enum itself. Those sibling files are being moved to those names, and the adaptor status values become Fail/Pass/Unvalidated.

I keep the logic exactly as it is and only swap the type names. Enumeration or QName takes the place of the two enum checks, and Numeric takes the place of MonetaryString. I could add extra aliases or map old names onto new ones, but that would keep two vocabularies alive, and they have already drifted apart. One consequence needs thought. If Numeric is wider than MonetaryString was, the empty-to-"0" rule now covers every non-DPM numeric cell, not just monetary ones. That matches what the adaptor does with its own numeric check, but it should be checked against what users expect. It is also worth a look whether QName really belongs with enumeration here, since GetEnumMember has to resolve its values.

Tests should cover a DPM row of each enum-like type and check three things. AdaptorLastReadValue holds the label. Validation gets the raw value. When no member matches, the raw text is used as both the label and the value. Tests should also check that a non-DPM numeric row with an empty fetch gets "0" and passes validation. Finally, a DPM numeric row must stay empty, and a non-enum type must still validate the formatted text.